Sales, purchase and shared document classes each test "this document has no VAT register" against a different enum value, so the Intrastat and reduced-taxation rules can drift apart. The sales document's GeneraIntrastat and GeneraFiscalitaAgevolata should use the same single "no register" value as the others.

In this sales class, GeneraIntrastat returns true only when Intrastat is set, at least one of NoIntraBis or NoIntraQuater is false, and TipoRegistro is not TipoRegistroFatturazione.DocumentoEsterno. GeneraFiscalitaAgevolata applies the same register test to FiscalitaAgevolata. The sibling classes run the identical rule against Enum.TipoRegistroIva.NessunRegistro and TipoRegistroDocumento.NonDefinito. Three spellings of one concept is the problem. I am moving all of them to one value, TipoRegistro.Nessuno, rather than keeping a per-area enum with translation. That keeps one comparison everywhere.

Still to check: this class's TipoRegistro property, and whatever fills it, probably need to switch to the shared enum type. Any stored or mapped value that meant DocumentoEsterno must now land on Nessuno. The comment about external documents may need rewording. Tests should pin down these cases: (true, false) flags with a register gives true; both flags true gives false; Nessuno gives false for both properties even when Intrastat or FiscalitaAgevolata is set.